The oven method-wizard panel no longer builds against the current UniversalControl types. It uses names that are not there any more: a help ID that is out of date, the old fatal-exception type, an old resource-result success value, and a DirtyEventHandler reference that is ambiguous. It also keeps a using for a KeyValue library it no longer needs. The panel should compile again and behave exactly as before: the same help topic mapping, the same handling of fatal configuration errors, and the same success checks when resources are registered and forwarded. This fix is part of the same alignment work going on across the CBM20A oven and system-controller UIs.

Right now the oven wizard constructor sets _helpID to EnumHelpID.OvenMethodDevice. Its config load catches RCFatalException and sets _configData to null when that happens. The resource setter gives up early unless the ResourceResult equals EResourceResult.Success. The property-set handler returns a ResourceResult built with Success. The event line declares a bare DirtyEventHandler, which probably resolves to more than one type once several namespaces are imported. None of these names line up with the shared types the sibling panels are being moved onto, where the success value is EResourceResult.OK and the fatal exception is UCFatalException.

My plan is to rename each reference directly and leave the logic alone. The help ID becomes RC_Method_Wizard_Oven, which follows the RC_Method_Wizard_SystemController naming used in the system-controller wizard. The catch becomes UCFatalException, success becomes OK, and I fully qualify the event as Calvetix.UniversalControl.Types.DirtyEventHandler so there's no ambiguity. I also drop the KeyValueLib using. I'd rather make the same plain renames the other panels get than add aliases or shims, so the project ends up with one vocabulary. One thing still needs a look: whether anything in this file depended on the removed KeyValueLib namespace.

What needs to stay exactly the same: when the module type can't be read, registration still returns early, and a fatal configuration error still leaves _configData as null. A test should check that a provider whose GetResourceProperty returns a non-OK result is not stored, and that the property-set path still reports OK with an empty string.